When a batch folder is reopened and I choose to reuse the stored property values, any file added to the folder since the batch was saved does not behave like the others. Values I type for it are not kept when I move to another file and back. A file added this way should be listed checked and should remember what I enter, just as in a new batch.

A few failure paths also misbehave. The app keeps running after it reports a missing internal database. A loader that fails to start, or leaves no log, leaves the report unfinished and the status window open. A failed script can still show "Loaded". A failed file copy leaves the script being written open.

The reuse problem is in the loop that fills listFiles. Each file is added checked, and a row is inserted into [Batch Data] only when bDataMatches is false. When the user accepts the stored values, bDataMatches is true, so no file gets a row. That is fine for files the batch already knows. A file copied into the folder afterwards has no row at all, so whatever is later saved for it has nowhere to go, and the entry is probably lost when the selection moves away.

I don't want to drop the bDataMatches check or re-insert rows for every file, because that would duplicate rows for known files and could disturb their stored values. The narrower fix is to insert a row when the batch is new or when the file has none yet. GetDocIdFromDB(iIndex, true) already looks up the row for a list index, and a negative result probably means no row, so I'll use that as the second condition. The existing insert sets isChecked to -1, which Access reads as true, so the new file starts checked, as in a new batch. I still need to confirm what the second argument does, most likely that the lookup stays quiet when nothing is found, and that calling it this early in the loop has no side effects.

The missing-database branch shows the message box and calls Application.Exit, but that call does not leave the current method. Execution falls through to the zoom setup and the rest of initialization against a database that isn't there. A plain return right after Exit stops that.

In loadDSX, the report writer `of` is finished and closed, the window is set back to Normal, and loadStatus is closed and disposed only after the loop ends normally. If proc.Start throws because dsaxess_path is wrong, or ProcessLogFile throws on a missing log, none of that runs. The main window stays minimized, the status form stays up, and the HTML is left open. I'll put the loop in a try and move that cleanup into a finally, so it runs whichever way the loop ends. The exception still reaches the caller. Separately, the loop sets pLoadStatus to "Failed" and then overwrites it with "Loaded" on the next line, so a failed script never shows as failed. Moving "Loaded" into an else branch fixes that, and bpOk is still cleared on failure. Cancel stays checked after each script, so the current script always finishes.

In the script generation, File.Copy of the source file into the temp path can throw, for example when the file is locked or has been removed. The enclosing code has the script writer `of` open, and the exception skips its close. Restructuring it into a using block would touch much more of that method, so I'll wrap only the copy, close `of` in the catch, and rethrow so the caller's handling is unchanged.

The test should cover the reported case. Open a template with a batch, reopen it and accept the stored values, then copy a.tif to d.tif in the batch folder and reopen again. All four files should be checked. Entering "Invoice D" as Title for d.tif, then selecting a.tif and back, should still show "Invoice D". The loader and copy failures are harder to drive from the UI harness. If the harness allows it, a bad loader path is a good check that the status window closes and the report ends with its closing tags.